The comments in the hidden-line brush edit handler of the gradation grid describe a different handler. They mention action, visibility, locked, name, caption and tooltip columns, error messages, and wrapper accessors that this code never touches. The handler's summary also cites the wrong lookup call, and the opacity comment sits on the map amount branch. Anyone reading or changing the handler is misled about what each column does. Please make the comments describe what this handler actually does, and tidy the repetitive per-row code while you are there. Grid behaviour must not change at all.

ApplyHiddenLineBrushEdit runs when a cell in one of the hidden-line brush columns is edited. It reads the edited cell's value and branches on the column index. For every row whose node has NType equal to ConstantProvider.GetInt(31), it writes into that lineset's HiddenLineBrushSetting. The blend mode, map on, map button, size map on and size map button branches apply the single edited value to every selected row. The amount, map amount, size, size map amount, stretch and angle branches reread each row's own cell. They set the property, compare it with AreApproximatelyEqual, and if the setting did not take the value, they put FormatDouble of the held value back into the cell. The gradient colour branch walks all of gridRows and assigns gradientColors in order.

The code is sound. The commentary is not. The header and several inline comments describe concepts that belong somewhere else: action, visibility and locked branches, names checked against NameWrapper.Get, captions and tooltips, LockWrapper versus ValueWrapper2, and rejected values replaced with "the message". None of that exists here. The write-back stores the setting's current value, not a message. The summary says ConstantProvider.Get(31), but the code calls GetInt. The map amount branch is labelled opacity. These are the cause of the confusion, so I will rewrite every misleading comment to match its own branch. I will call the value the "edited" cell, because this is a cell edit handler and not a click, and I will drop comments that have no accurate replacement, such as the two wrapper notes.

I will also tidy the code while I am in it. Many branches create a binding local only to use it once, so I will inline the property chain there. I will keep the local in the numeric branches, where binding is used several times, and keep the setting local in the amount and gradient branches. I will remove the redundant this. qualifiers on gridRows and gradientColors. I could pull the repeated row loop and node-kind check into a helper, since the code plainly suggests one. I will not do that here, because the brief is to correct the description without changing behaviour. A structural refactor across a dozen branches adds risk for no gain to the reader.

Some details have to survive unchanged. In the numeric branches, the set-then-compare order matters, because comparing first would test the old value, and the comment says so. The value variable is overwritten per row in those branches. The non-numeric branches run off the value read before the branch. The gradient branch advances ci only for matching rows while iterating over all of gridRows, not just the selection. I will not touch that indexing. An empty selection still writes nothing, and rows of any other node kind are still skipped silently.

Nothing outside this method should need changing, because no signatures or members change. Whatever wires this handler to the grid's events probably still deserves a quick look to confirm that "edited" is the right word for when it fires.

Tests should pin down the behaviour the new comments claim, so the comments cannot drift again. With several selected lineset rows, an edit to the blend mode, map on or size map button column should give every row the edited cell's value. In a numeric column, rows with different cell values should each keep their own value. A value the setting does not take should leave the cell showing the held value, and the remaining rows should still be processed. Rows with another NType should be unchanged. An empty selection should change nothing. The gradient column should assign colours in row order to matching rows only.